The alliance city test and the social tests each carry their own copy of the same steps. One copy creates an alliance through the embassy's create tab. The other fetches the main scene's bottom menu. The copies already differ: the city test uses its own abbreviation, skips the "already in an alliance" check, and closes forms separately. This makes the tests fragile and tedious to keep in step. The shared test fixture should offer these steps once, so every UI test gets and opens alliances the same way.

Right now the alliance city test opens the embassy with Menu().OnShowAllianceClick(). It sets the create-alliance tab with the name "City Builders" and abbreviation "CB", clicks create, and waits until the user has an alliance with a positive id. It then calls CloseAll itself before reopening the embassy to reach the build button. It also defines a private static Menu() that returns Opened<BottomMenuView>().Context. The social tests have a near-identical private EnsureAlliance and their own Menu(). The fixture's JoinOpenAlliance spells out Opened<BottomMenuView>().Context inline.

I'm moving EnsureAlliance and Menu onto the start fixture as public members. The tests already reach the fixture through _start and a static import, so that's the natural home. A shared base class would be the alternative, but the tests don't share one. The city test then becomes a single call, _start.EnsureAlliance("City Builders"). Its explicit CloseAll can go, because EnsureAlliance closes everything before returning. The call to Menu() still resolves through the static using of the fixture. That lets me drop the BottomMenuView and MainScene control usings here; the fixture picks up the ViewModel.Controls.MainScene using it now needs. The social tests switch to _start.EnsureAlliance.

There are edge cases to watch. The shared version skips creation when the user is already in an alliance. That's harmless for the city test, which runs under AsNewUser. The abbreviation becomes "ST" rather than "CB", and I need to check that nothing in the city test depends on it. The test's checks should stay as they are. After EnsureAlliance, the embassy button must still open and the build flow must still reach the city places. The gold assertion must still match the served account.